The head-riding test helper sometimes leaves the player standing instead of seated on the serpent's head. The single E press does not always register, so later assertions fail with a bare "seated after N s" message. The wanted behaviour is that the helper reliably ends with the player in the fixed head seat. When the seating check still fails, its message should say which condition broke, so that a flaky failure can be diagnosed.

Right now SitOnHead runs inside BackUp, which stops any running sun roll. It asks TryHeadDeck(-2.8f) for the seat position, puts the player 0.2 up from it, waits a second, presses E and waits another second. If that one attempt misses, for example because the player has not settled onto the deck or the interaction lands on something else, nothing retries. The long test then asserts `p.InEmote() && HasFixedHeadSeat(p) && !boss.Aggro` every ten seconds and only reports elapsed time. I want the helper to repeat the whole sequence until `boss.RiderDebug.HasFixedHeadSeat(p)` is true, capped at three tries. Each try asks TryHeadDeck for the seat again, because the serpent moves between attempts. The cap keeps a truly broken seat from hanging the run. If all three fail, the helper returns quietly and the later assertion still catches it.

I'd rather retry here than lengthen the waits. Longer waits slow every run and still don't recover from a missed press. The seat check before each try also means a player who is already seated is never pressed E again. That matters, because a second E press might stand them up. The assertion message should print emote, seat and aggro separately. A failure could then tell "never seated" apart from "the serpent turned hostile" or "the emote ended".